The share modal panel code has confusing local names and needless temporaries. The Twitter button's click handler is called `EventWt`, which reads like a typo next to `EventFb` and `EventYT`. The yes and cancel close handlers are `clAction` and `cnAction`, which say nothing about which button they belong to. The icon sprite passes through a throwaway local before it is assigned. The same pattern of throwaway locals shows up in the share scroll list. This should read cleanly without changing behaviour, because anyone touching the share flow has to decode these names first.

Right now `ShareModalPanelManager` wires the network toggles with `EventWt` for `twButton`, `EventFb` for `fbButton` and `EventYT` for `ytButton`. The Twitter one has its letters swapped, so I rename it to `EventTw`. In `Choice`, the yes button gets a `closePanel(true)` delegate named `clAction`, then `yesEvent`. The cancel button gets `cancelEvent`, then a `closePanel(false)` delegate named `cnAction`. I rename these to `shareCloseAction` and `cancelCloseAction` so each name states its button and its role.

The order of listeners matters. The comment says the close handler runs before `yesEvent` so the selection is checked before the caller's share action. A rename must not reorder the `AddListener` calls, and I leave the sequence exactly as it is. For the icon, `Sprite.Create` is built into `spr` and then assigned to `iconImage.sprite`. I assign the result directly and keep the same rect, the (0.5, 0) pivot and 1.0 pixels per unit. The comment about `imageTex` needing to be non-null still holds, because its width and height are still read.

The same cleanup fits `ShareScrollListManager`. The `tex` sprite temporary can be folded into the assignment to `newValue.icon.sprite`. The `item1` copy before the `uploadAction` lambda can probably go, and the lambda can capture `item` directly. That copy is the old guard against a closure capturing a shared loop variable. It is only redundant if `item` is a foreach iteration variable under C# 5 or later semantics, where each iteration gets a fresh variable. I need to confirm the loop form and the project's language version before dropping it. Otherwise every button would share one item.

Nothing here should change behaviour, so tests should pin down the existing behaviour. Clicking yes should still run `closePanel(true)` before the caller's action, and cancel should still run `cancelEvent` before `closePanel(false)`. The Twitter toggle should still flip its button. The icon should keep its bottom-centre pivot. Each scroll-list button should open the share dialog for its own item, not the last one in the list.